The room-management data access code still writes rooms and beds through GuideStockSql.Save. Other CenterTraining classes (teach log, class scheduling, meal tickets) and the document flow code are being moved onto the shared SQLHelper. Having two helpers means two code paths for the same insert/update work, so fixes and behaviour can drift apart between modules. Room and bed add/update should write through the same shared helper as the rest of the data layer. The tables touched, the column sets and the values written must stay the same.

In this class, Add and Update for RoomInfo, and AddBed and UpdateBed for RoomBed, each make one call to GuideStockSql.Save. The arguments are the table name, a key column (null for inserts, "RoomID" or "BedID" for updates), an insert flag, a column array, and then the values in column order. Inserts pass the full RoomCols or BedCols together with a fresh Guid.NewGuid(). Updates pass RoomCols.Take(15) or BedCols.Take(7), so only the leading columns are written, and the key value goes in first. The other data access classes in this change already call SQLHelper.Save with this same argument shape. So the only thing wrong here is that this class still uses the helper the rest of the layer is moving away from.

The smallest fix is to keep every argument exactly as it is and change only the receiving type to SQLHelper. I could rewrite these methods as hand-built parameterized INSERT/UPDATE statements through something like SQLHelper.ExecuteNonQuery, which the document flow code uses for its body table. That would duplicate the column lists and lose the tie between the column arrays and the values. The Save form keeps the RoomCols/BedCols arrays as the single source of column order, so I'm keeping it.

A few cases need care. The update paths depend on Take(15) and Take(7) lining up with the values passed after the key. RoomCols must keep ID first, then the fourteen columns through Enterprise_ID, with StaffID last, which only inserts write. BedCols has RoomID and CreatDate after the first seven. Because I'm leaving the arrays alone, this alignment doesn't change. UpdateBed passes Expense as a decimal, while AddBed passes it as a string. SQLHelper.Save should probably handle both the same way GuideStockSql did, but I still need to confirm how it converts values and how it treats a null key column. UpdateBedSdate and the query methods aren't in these hunks, so I need to check whether they also call GuideStockSql. The same applies to any other room methods, so the class ends up entirely on one helper.

For tests, I'd check that Add inserts a RoomInfo row with a new ID and all fourteen fields plus StaffID. Update should change only the first fifteen columns for the given RoomID and leave StaffID untouched. AddBed and UpdateBed need the same checks on RoomBed, and UpdateBed should leave RoomID and CreatDate as they were. It would also help to confirm that a decimal Expense round-trips.